HED400 and HED200 each keep their own copy of the routine that fills a register block's IndataValue from the matching element of an .hgm file. Both controllers should read a block from a file by one shared rule, so a later fix or change only has to be made once.

Today HED400's LoadFile runs a private LoadBigConfig for each block. It finds the element named after the block, exits if that element is missing, and fills ConfigList entries in order from each child's Value attribute. It stops once the list is full. HED200 has a near-identical copy whose comments spell out the rules: extra children are ignored, missing ones leave current values, and a child without Value throws into LoadFile's Catch. The loop only reads the block's Name and ConfigList, so it belongs on BigConfig as a method. That is better than leaving it private in each form or putting it in a shared module.

I'll add LoadFrom(xmlDoc) to BigConfig, keeping the logic exactly as it is. HED400's loop will call big.LoadFrom(doc), and its private copy goes. HED200's LoadBigConfig can simply forward to it. Tests should pin four cases: a missing element, fewer children than entries, more children than entries, and a child without Value, which should fail the load.